Saving the feed repository state has two faults. Track times are written in the current culture's number format, so on a system that uses "," as the decimal separator a fractional played time such as 12.5 does not come back intact after a reload. And when writing the temporary file fails, that broken or empty file still replaces the last good state file, so the user's saved progress is lost. Times should round-trip under any culture, and a failed save should leave the previous state file untouched.

Right now the save writes everything to m_repositoryStatePath + ".bak" through an XmlTextWriter. The totalTime and playedTime attributes use plain ToString(), which follows the thread culture, so under de-DE 12.5 becomes "12,5". Then, in a separate try, File.Copy overwrites the real state file with the temp file whether the first block finished or ended in its catch. If the temp file cannot be opened, or the write stops partway, we copy an empty, stale or truncated file over the good one. I will write both times with XmlConvert.ToString, which is culture-invariant and is the XML-native form. The loading side probably needs to parse them the same invariant way, so it still needs a look. For the copy I will set a local flag only after tw.Close() succeeds and copy only when it is set. That is simpler than deleting or checking the temp file, and it also covers a leftover .bak from an earlier run.

The download and item history saves have the same weakness. They should return from their catch blocks and use File.Create, so that the temp file is truncated rather than partly overwritten. Tests should round-trip a played time of 12.5 under de-DE. They should also hold each temp file open so that no save can write it, then check that each target file is still non-empty.